The Calendars code reaches into the owning model through an opaquely named member, `dnk`. It also looks up property-grid category labels through meaningless resource accessors such as `DE()` and `cs()`. Nobody can tell what these refer to. The owner's coordinator and the "General" and "Basic Logic" category names should be referred to by descriptive names, consistently across the codebase. Behaviour should not change.

In this calendar class, `GetModelStartTime` reads the run settings' `StartTime` through `this.owner.dnk`, and `ProjectItemName` returns `this.owner.dnk.Name`. `GetGridPropertyItemList` builds its two categories from `ResourceStrings.DE()` and `ResourceStrings.cs()`. Judging by the inline comment, name and description go under the general category and interval settings go under the rate-table one. The cryptic names make the intent unreadable. The rename to `Coordinator` and to `CategoryName_General` / `CategoryName_BasicLogic` is happening across several files at once, including the other Calendars classes, Recording and Hosting. A `ChangeoverMatrix` class also moves from `GeneralCategoryName()` to the same property. So this file has to follow or it stops compiling.

I'll substitute the new names in place rather than add wrapper aliases, so no dead indirection is left behind. The category properties are properties, not methods, so the call parentheses go. I should check that `CategoryName_BasicLogic` really is the same string `cs()` returned, so the grid grouping doesn't shift. A test should confirm the grid categories and `ProjectItemName` produce the same values as before.